The login bonus animation controller switches phases by passing bare PHASE.Phase_02, Phase_03, Phase_98 and Phase_99 values to LoginBonusManager.PhaseChange. The numbers say nothing about what each phase is, and the calls no longer match how LoginBonusManager defines its phases. The animation events should name the board-in, stamp-in, end-wait and end phases that the manager itself defines, so the login bonus sequence builds and stays readable.

Right now each animation-event method (phaseChange_ItaIn, phaseChange_StampIn, phaseChange_LoginEndWait, phaseChange_LoginEnd) calls EL_Singleton<LoginBonusManager>.GetInstance().PhaseChange with a numbered PHASE enum value. The only clues to meaning are the method names and the Japanese comments above them. LoginBonusManager exposes its phases as named members: PHASE_ITA_IN, PHASE_STAMP_IN, PHASE_END_WAIT and PHASE_END. The project is moving call sites onto the names their owning classes define, as with the SoundManager.SE, PvnBattleManager and GameOverManager updates elsewhere. So I'll point each method at the matching LoginBonusManager member and keep the method names, because animation events probably call them by name.

The mapping follows the existing comments and method names: 02 is the board in, 03 is stamp in, 98 is the pause before login ends, and 99 is login end. I still need to check that PhaseChange takes the type of those members and that no other caller uses the old PHASE values. A test should play the full login bonus animation and check that each event moves the manager to the matching phase, in order, ending at the end phase.